In the AMEX reply handling, the local holding tag 91 is called `is91`, which reads like a boolean check rather than the tag itself. It should get a name that says what it holds, so the 8A fallback logic reads clearly. Behaviour must not change.

When the AMEX reply has no 8A tag, the code looks up tag 91 in `replyEmvTags` with `FirstOrDefault`. If that tag exists and its `ValueAsByteArray` is not null and has at least two bytes, the code builds a new 8A `EMVTag` from the last two bytes of that array. The variable holding the tag is named `is91`, so a condition like `is91 != null` reads like a predicate. I will rename it to `tag91` everywhere it is used in this block. The lookup stays as it is, and so do the null checks and the length bound of at least two. Other spots in the project are also getting clearer local names, so this fits that pass.

I am deliberately not restructuring the index arithmetic, even though `indx` with a pre-increment is a little awkward. Rewriting it would risk a semantic change in a rename-only edit. Existing tests are what should show behaviour is unchanged: a tag 91 of two or more bytes yields an 8A made from its last two bytes, and a shorter or missing tag 91 adds nothing. The rename stays inside this block, so nothing else needs to change.